The chart form has several problems when drawing price charts, especially when securities are compared. The price range is worked out from closing prices only, so bar highs and lows can fall outside the range. In compare mode the price axis minimum comes from the current security's low, so an earlier series with a lower low gets clipped. Up bars on the compare series are coloured red instead of green. Charts with no volume can fail when the missing Volume series is removed again or skipped over. Charts should show every bar and series fully and with correct colours.

In the first pass over hashBarData, dHigh and dLow are updated from bar.ClosePrice whenever a close beats the current dHigh or dLow and count is below iRowCount. The comment admits that they track closes and not bar highs and lows. Any bar whose high is above its close, or whose low is below it, can therefore reach past the range computed here. I will switch the comparisons and assignments to bar.HighPrice and bar.LowPrice and keep the same count < iRowCount guard. dTotal still adds the close, because that feeds the average price and should stay a close-based figure. I will also rewrite the comment so it says dHigh and dLow track highs and lows.

The axis setup further down sets AxisY2.Minimum to dLow, which is this security's own low. The comment says plainly that in compare mode an earlier series with a lower low can be clipped. MAXPrice is already used for the maximum, and the old comment calls MINPrice the merged minimum, so the fix is to use MINPrice for the minimum. It also has to be the value in the equality test that decides whether to pad the maximum by 10. Comparing dLow with MAXPrice would mix a per-security value with a merged one. With MINPrice == MAXPrice the test catches the flat-range case across all series. I still need to check that MINPrice is updated for every security before this point, including in the non-compare case. Otherwise the axis could begin at a stale value.

For the compare colouring, the up-bar branch sets BackSecondaryColor on the strCompareChart series point to Color.Red. The comment says red, so the code matches its comment, but up bars should be green. I will change both to green.

Volume handling is fragile. When MAXVolume is 0 and this is not an index chart, the code removes chart1.Series["Volume"] with no check. If the series is already gone, for example after an earlier refresh took the same path, the indexer will probably throw. I will also require FindByName("Volume") to be non-null before removing it. The indicator loop that fills listIndicatorVolume and SaveIndicator always starts at index 2, which assumes Price and Volume sit in the first two slots. Once Volume is removed, that start skips the first indicator series. The loop should start at 2 when Volume exists and at 1 when it does not. This assumes Price is always at index 0, which is probably true, but I should confirm it against the code that builds the series.

Tests should cover several cases. A bar whose high exceeds its close must fall within the computed range. A compare chart where the first security has the lower low must show that low on the axis. An all-flat price set must still get the +10 maximum. A compare up bar must turn green. A zero-volume chart must not throw when refreshed twice. After Volume is removed, the indicator nearest the start of the series list must still be collected.